The generated read methods for PartnerUserResult and PlayLog, like the other message readers in this model, repeat the same clumsy three-step block whenever the target object is still null: create it in a numbered temporary (value, value2 … value21), register it with the reader, then copy it into instance. This makes the readers long and noisy, hides the real field handling and invites copy mistakes. I want these lazy-creation blocks to read plainly and the same way across all message readers, with deserialization behaving exactly as it does now.

Today each case in the PartnerUserResult and PlayLog read methods starts with an "if (instance == null)" guard. Inside, it declares a fresh local of the message type, constructs a new object into it, passes that local to ProtoReader.NoteObject together with the reader r, and only then assigns the local to instance. The same block appears once more after the field loop, so an empty stream still returns a non-null object. PlayLog alone carries twenty-one of these locals, each a single-use copy of the same reference.

The temporaries serve no purpose. Each one is written once, handed to NoteObject, and copied into instance right after, with nothing else touching it. Assigning the new object straight to instance and then calling NoteObject(instance, r) registers the same reference with the reader. The only change in order is that instance holds the object slightly earlier. Nothing between the two statements reads instance, and if NoteObject throws, the exception leaves the method either way. So the object the reader records and the object the method returns are the same as before.

I thought about going further and lifting the guard into a shared helper, or creating the object once before the loop. I'm not doing either. Creating it up front would change when NoteObject runs relative to the first field read, and the comments in the stage-score and JobInfo readers stress that registration must happen before nested data is read. A helper would need a generic or per-type factory and would make these readers look unlike the surrounding generated pattern. Collapsing each block to two lines keeps the structure, keeps the timing, and just drops the noise.

The edge cases are the ones the guards already cover. With an empty input, the trailing guard must still create and register a default object. PartnerUserResult is a default result, and PlayLog has every counter at its default. For the sub-item fields, bonus_item_info for example, the instance must exist before StartSubItem, so the current value can be passed in for merging. The fallthrough case must still create the instance before AppendExtensionData stores unknown fields. I'm only touching the creation lines, so the field reads, the list handling and the extension-data calls stay as they are.

The same rewrite belongs in the other read methods that use this pattern, so the model reads consistently. That covers S2C_UpdateUserFacebookFriend, S2C_GetUserStageScore, S2C_GetUserStageStar and JobInfo, plus further readers that probably follow the same shape and still need a look. In each one I'll keep the existing variable name for the target (instance, obj or a) and the existing reader argument. I'll also keep any comment about NoteObject timing next to the call it describes.

A test should pin down that behaviour is unchanged. Deserializing an empty stream into each type should give a non-null object with default values. A stream that sets each known field of PlayLog, such as max_floor, gain_gem and gain_gem_from_treasure, should come back with exactly those values. A PartnerUserResult with user_id, gacha_count and a sub-item should read the same as now. A message carrying an unknown field number should keep that field and emit it again on write. If reference tracking is used anywhere, the object the reader registers should be the same object the method returns.